The boss test suite has no coverage for the Suika fight on Floor6HakureiJinjya. We want a test that plays the whole encounter. She should grow to full size, jump and stomp, call her chibi clones once hurt, and drop the Oharaibou gohei on defeat. Afterwards no chibis should remain, and the victory story should play with no errors logged.

BossTests already exercises other bosses through BossWorld helpers: Fight, Hit, Story and Live. Suika needs her own arena setup. That setup places her at 0.2 scale and gives her a Foot collider carrying SuikaFootScript. It also builds a ChibiSuika prefab with a NavMeshAgent and animation clips, and places an ItemOharaibou. Her stomp lands on the party, and I don't want party deaths interfering with the script. So I'm setting GameDataScript.muteki in Enter, which means every boss fight now runs with an invulnerable party. I still need to check that the existing boss tests don't depend on the party taking damage.

The test should pin each phase in order. First, localScale.x reaches exactly 1. Next, the landing sound clip plays. Then the chibis: none exist yet right when Hp drops below 200, and one appears after that. The kill is measured by bossList containing 2. After it, ItemOharaibou is live within a second and ChibiSuikaArray is empty, so leftover chibis get caught. Finally, "勝ったわ" is shown and the log is empty.